Tidy up the Stormbound False Son Halcyonite and thunder-geode spawn code. It is hard to read. Local variables have meaningless or joke names: the master is called "component", and the elite list is called "bruh" with an index "num". The code casts Unity objects to bool explicitly, which adds noise. It keeps spawn return values that nothing reads, and it returns a default-constructed bool where a plain false would do. The spawn behaviour, item grants, elite selection and networking stub must stay exactly as they are. The aim is only to make the code easier to maintain and review.

Today the Halcyonite spawn path and both spawn callbacks (the thunder-geode enemy one and OnGolemSpawn) all fetch the CharacterMaster into a local called "component". They guard it with "(bool)component" and then read its inventory or body. The inventory is guarded the same way with "(bool)inv". In the elite branch, an EquipmentIndex list named "bruh" holds the Ice, Fire and other elite equipments. A random index "num" from RandomRangeInt(0, bruh.Count) selects one, and SetEquipmentIndex applies it. The golem spawns assign the results of TrySpawnObject to gameobjectGolem and gameobjectGolem2, but no code reads them, because the real work happens in the onSpawnedServer callback. OnSerialize builds a bool with default(bool) and returns it.

None of this is broken. It just reads badly. The names don't say what the values are, the unused locals suggest the return value matters when it doesn't, and default(bool) hides that the method simply returns false. I want a pure rename-and-simplify pass with no change in behaviour.

For the names, "master" fits the CharacterMaster in every place it appears. "eliteEquipments" and "eliteIndex" describe the list and the pick. I keep the comment about the exclusive upper bound, because the bound expression itself doesn't change. For the casts, Unity objects already convert implicitly to bool through UnityEngine.Object's operator. CharacterMaster and Inventory are components, so "if (master)" and "if (inv)" keep the same destroyed-object check that the explicit cast gave. I deliberately avoid "is null" here: it could skip Unity's lifetime check and change semantics. The existing "body != null" check I leave alone, since it already uses Unity's overloaded equality.

I drop the unused TrySpawnObject results but keep the call itself, since it has the side effect of spawning. Nothing else in the method refers to those locals, so removing them is safe within this scope. It's worth checking that no later line in that method uses gameobjectGolem or gameobjectGolem2 before dropping them. The first Halcyonite spawn does use its returned gameobject, so that one stays. OnSerialize returning false is exactly what default(bool) produced.

There are a few edge cases to keep intact. In the Halcyonite path, halcSpawned is still only set after a master is obtained, so the retry in FixedUpdate still works when the spawn fails. The elite pick still covers every entry in the list, because the count expression is unchanged. The inventory grants (TeleportWhenOob, UseAmbientLevel, the BoostDamage count, and BoostHp from Configs.thunderGeodeGolemHP) are untouched.

Nothing outside this file should need changes. Every renamed identifier is a local variable, and OnSerialize keeps its signature. The log line stays as it is. Rewording it is out of scope for a behaviour-neutral cleanup.

For verification there isn't much to unit test, since this runs inside the game. A manual check should confirm three things. The Halcyonite spawns once and gets its StormboundHalcyonite component. Both golems spawn on the Void team with the HP boost. Geode enemies receive the expected items and, with thunderGeodeElite on, one of the listed elite equipments. If the project has a compile or analyzer step, it should also confirm that the unused-variable warnings for the golem locals are gone.